Several local names in the train shield visual code say something different from what the values are, which makes the shield code hard to read and easy to misread. The Body sprite renderer is held in a variable named `cover`. In the boundary search, `inner` and `outer` are swapped relative to the shield: `inner` tracks the last outside sample and `outer` tracks the inside one. `spriteSize` is really the padded quad size. The code should read correctly, and its behaviour, including what the shader receives, must stay exactly the same.

Right now the body-height helper and `CarVisualEnvelope` both find each car's "Body" child and take its SpriteRenderer into a local named `cover`. Nothing about it is a cover. It is the body sprite whose bounds define the envelope, and when it is missing the code falls back to a fixed 4 by 2.2 box. The name suggests some separate covering sprite, and a reader could go looking for one. I'll call it `bodySprite` in both places so they read the same way.

The crossing search is the one that really misleads. It steps from `from` to `to`. Each sample that is not inside moves `lo` forward. At the first inside sample `hi`, it bisects 18 times between `lo` and `hi`. The variables are named `inner = lo` and `outer = hi`, but `lo` is the outside end and `hi` is the inside end. The midpoint update confirms this: an inside midpoint replaces `outer`, and an outside one replaces `inner`. The returned point is lerped at `outer`, so the function returns a point that tests as inside the shield. Read literally, the names say the opposite. They were probably meant in terms of the search interval, not the shield. I'll rename them to `outsideAt` and `insideAt`. Those names say which side of the predicate each parameter sits on and leave no room for a second reading. Other options like `a` and `b` or `lo2` and `hi2` would be neutral, but they would throw away the one fact a reader needs: the result is the inside bound.

In the update method, `spriteSize` is the envelope size padded by the feather on each side. It is the size of the quad the shield is drawn on, and the comment just above already calls it "the quad". It sets the local scale after dividing out the parent's lossy scale, and it goes into the first two components of `_Size`, with the unpadded envelope size in the last two. The name `quadSize` matches the comment and keeps it distinct from `envelopeSize`. The comment that mentions the old name has to change with it, or it would point at a variable that no longer exists.

This is purely a rename. No expression, constant, loop bound or shader property name changes. The `_Size` property and its component order stay as they are, so no shader work is needed. I still need to check that the new names don't collide with anything already in scope. In particular, `insideAt` has to sit next to the `inside` predicate without confusion, and no field or outer local should already be called `bodySprite` or `quadSize`. The `cover` locals are scoped per loop iteration and per method, so renaming them touches nothing outside this file. Callers such as the split view's `TryGetEnvelope` use are unaffected.

Nearby files have the same kind of problem, such as single-letter plate coordinates and a wheel speed named `train`. Those are separate cleanups, and I won't reason about them here beyond noting that they follow the same spirit.

Since the behaviour must not move, tests should fix the outputs rather than the names. The crossing search should return true and a point for which `inside` holds, within bisection precision, on a segment that enters the envelope. It should return false when the segment never enters. `CarVisualEnvelope` should give the body sprite bounds when a sprite is present, and the fallback box centred 1.1 above the car when it is not. The `_Size` vector should equal the envelope plus twice the feather in x and y, followed by the raw envelope size.